Parsing a crossing view parameter string throws when a line has no tab separator or when the id part is not a valid Guid. Only null or empty input is rejected cleanly today. Any malformed input should make the Try-style parse return false with a null result, not crash the caller.

The parse method already returns false with a null viewParameter for null or empty input. After that it splits on tab and indexes str[1] with no check, so a string without a tab throws IndexOutOfRangeException. Passing str[1] to the Guid constructor throws FormatException when the text is not a Guid. The comment above the split even says as much. That breaks the Try contract that callers probably depend on.

I want to check the length of the split array and parse with Guid.TryParse rather than wrapping the existing code in a try/catch. That keeps the happy path the same and avoids using exceptions for control flow. Both failure branches should set viewParameter to null and return false, the same as the empty-input case, and the comment needs rewording to match.

Extra tab-separated fields still slip through, because only str[0] and str[1] are used. A test should pin down four cases. Input with no tab returns false. A non-Guid id returns false. "name\t" followed by a valid Guid returns true with both parts intact. Null and empty input still return false.